In the shop menu's toggle-refresh loop, the ColorBlock being edited sits in a local named `j`, which says nothing about what it holds. Give it a meaningful name so the highlight logic reads clearly and is easier to maintain, with no change in behaviour.

For each item index, ShopMenu copies `Toggles[idx].colors` into a local called `j`. When the toggle is on, it sets normalColor and highlightedColor to opaque white. When it is off, it sets them to fully transparent white. Then it writes the block back. ColorBlock is a struct, so the copy, modify and assign-back pattern is required, and I keep it exactly. I only rename `j` to `colors`, which says what it is. I don't inline the assignments onto `Toggles[idx].colors` directly, because modifying a field of a struct returned by a property would not compile.

This is part of a wider sweep replacing throwaway local names, such as in Clickable, MenuButton, PlayerHealthMainMenu and MoveBehavior. Nothing outside this block references the local, so only the declaration, the four assignments and the write-back change. No new test is needed. A check that selected toggles still show opaque and unselected ones transparent would confirm behaviour is unchanged.